GetTopLevel on the tree structure does not return the top-level entries it should. Entries registered directly under the root are left out, so callers see few or no top-level trees. GetChildren can also return the same child more than once. Both queries should return each real entry once.

GetTopLevel now flattens every child list in _tree and keeps only keys that never appear as a child. Its own comment says every stored path is the child of something. So the only key that can pass the filter is probably Root, and Root has no value, so WhereNotNull drops it. The result is empty or close to it. Also, an entry with no children of its own is probably never a key in _tree at all, so the "parent but not child" test could never find it anyway. The simpler and correct definition is "listed directly under Root". I'll read Root's list with TryGetValue and return an empty sequence if Root has no entry yet.

The child lists can hold duplicates; the old code already applied Distinct when it flattened them. So I'll apply Distinct to Root's list and to the list in GetChildren too. GetChildren should still keep its nulls for keys without a value. Tests should cover: top-level entries with and without children are both returned, a repeated registration shows up once in both queries, an empty tree gives an empty result, and GetChildren still yields null for a valueless key.